The dashed circle preview in the circle drawer does not come out right. In Cartesian space y grows upward but on screen it grows downward, so the outline's bounding box is built upside down. The circle should draw as a proper outline around its centre, reaching the chosen edge point.

The drawer takes the radius as the length from m_center to m_edge. It then builds the bounding square's upper-left corner as centre minus (radius, radius) and its lower-right as centre plus (radius, radius), and runs both through gs.CartesianToPixel. The Cartesian "minus" corner is the lower left, not the upper left. If CartesianToPixel flips y, as a screen mapping probably does, the point I call ulCorner lands below lrCorner in pixels. The height passed to g.DrawEllipse then comes out negative, so the ellipse is probably not drawn, or not drawn where it should be.

I pick the corners by their Cartesian meaning instead: upper left is centre + (-radius, radius) and lower right is centre + (radius, -radius). With centre (1,1) and edge (4,5), that gives radius 5, (-4,6) and (6,-4), and I will fix the comment to match. I keep the corner-to-size arithmetic for DrawEllipse unchanged, so width and height both become positive. A zero radius still gives a zero-size box. A test should check that the pixel width and height come out positive and that the outline sits around the mapped centre.